Once a player has used a booster during a level, pressing the back key should still open the pause dialog, as it does in normal play. Nothing currently checks this, so a regression where the back key does nothing after a booster goes unnoticed.

The booster tests run the game through HostRun. That lets me script a real session: go to the map with OnMapAt, set a booster count, enter the level, click the booster and tap a cell. I only need to add a test, with no production code changes. Level 14 works well because it has no tutorial overlay to get in the way. The hammer is a simple booster that you arm and then apply to a single token, so tapping cell (4, 4) after clicking Hammer fully uses it.

The test should confirm two things in order. First, the hammer count goes from 1 to 0, so I know the booster really ran and was not just armed or ignored. Then, after "back" and a short wait, IsOpen<PauseDialog>() should be true. The waits give the booster animation and the dialog time to finish before the checks.